The code that resumes a run reads FejdStartup's private m_worlds list through reflection, then throws that value away and uses SaveSystem.GetWorldList() instead. The dead reflective read should go. Resume must still pick the world whose UID matches the snapshot and which is a local file.

Right now the resume path takes a field handle for "m_worlds" with AccessTools, reads it off the menu, and casts the result to List<World>. The very next statement overwrites that local with SaveSystem.GetWorldList(). So the reflective read has no effect. Its only cost is that it can fail: if the field is ever renamed, the field handle can come back null and the GetValue call would probably throw before the real lookup runs. I'll declare worlds straight from SaveSystem.GetWorldList() and drop the field access.

Writing the chosen list back into the menu's field isn't the fix, because nothing downstream reads it here. The FirstOrDefault match on m_uid equal to snapshot.WorldId and m_fileSource equal to Local stays exactly as it is, along with the guards before it. Whether the AccessTools import is still used elsewhere in the file needs a look. A test should pin down that resuming selects the local world with the snapshot's UID, and that selected ends up null when no such world exists.